The Klondike scene that this code builds falls short in a few ways the game tests need. The four foundation spark objects are named in a way the tests do not expect. The win screen headlines its second column "Best" when it should read "New best". Buttons in the statistics, details, input and winning panels play no click sound. The game controller's public test_Win and test_unityVideo methods have no on-screen button, so nothing can call them. The scene should cover all of these, so the tests can drive the game the way a player does.

Right now the builder names the foundation particle systems "FoundationSparks" plus one of the letters "cdhs". It labels the win panel's second header "Best". It adds the TopBar labels and then the status panel, with nothing between them. The stats, details, input and winning panels get their buttons from their own helpers. Nothing on those buttons plays the click effect. As far as I can tell, nothing calls gc.test_Win or gc.test_unityVideo.

I'll rename the sparks to "Sparks_" plus the suit letter, so anything that looks them up by name finds a short, predictable name for each suit. The other code that looks these objects up still needs a check. I'll add two small buttons near the bottom of the canvas, "TestWin" and "TestVideo", wired straight to the two public methods. The new tests can press them instead of reaching into the controller.

For the sound, I could add a listener inside each panel helper, but that means touching four helpers, and any button added later would be missed. So after the panels are built I'll loop over the four panel roots and add gc.btnSfx to every Button under them. Passing true to GetComponentsInChildren means buttons that start inactive get the sound too. One thing to watch: if any of those helpers already wires btnSfx, the click would play twice, so I need to check them. The header text becomes "New best".

Tests should check these points. Each Sparks_ object exists for every suit letter. The win panel shows "New best". Pressing the Win button brings up the winning panel. Buttons inside the hidden panels fire the sound effect once per click.